A few helpers in this class still carry explicit casts that add nothing: closures cast to their function type before being passed to the collection fold and filter helpers, collections cast to IEnumerable, and option results cast to object before the null check. They make simple lines hard to read. I want these spots written plainly, with exactly the same behaviour, in line with the same tidy-up elsewhere in the project.

Right now the problem-matching fold passes a ProblemMatchFolder cast to FSharpFunc<bool, FSharpFunc<ObjectProblem, bool>> and casts t.Problems to IEnumerable<ObjectProblem>. DiagramsInPackage casts DiagramPackageFilter to FSharpFunc<Diagram, bool>. The three metric lookups cast the FSharpOption returned by TryFind to object before comparing with null, where null stands for None. None of these casts changes what runs. The closure classes probably derive from the FSharpFunc types they are cast to, so they convert implicitly. C# generic inference should still resolve SeqModule.Fold and ArrayModule.Filter from the closure's base type, the false seed and the ICollection argument. I am dropping the casts rather than adding explicit type arguments, because that would keep the same noise in another form.

The one spot to check is the null test. Removing the object cast is only the same if FSharpOption<ObjectMetric> defines no == operator. If it had one, the comparison could change meaning or hit a None value that is null. I expect it is plain reference equality, so a missing key still takes the empty branch, but I will confirm that. Other files get the same treatment, and everything has to compile cleanly. Tests should pin down a missing metric name in GetMetricValue and GetOrAddZeroMetric, a present one, and DiagramsInPackage keeping only the diagrams for package i.